When a patient has more than one PDF attached, pressing Save in the attachment viewer for an existing file should leave every stored attachment exactly as it is. Today only a single-attachment round trip is covered. A regression here could silently replace one patient's lab report with another file. We need coverage that attaches a second file and re-saves the first one from its viewer.

The existing test in SamplePdfTests attaches one PDF through the "Select the .PDF File" dialog. It checks that the stored copy under s.Folder matches the source bytes, and that the last row of fg_Attachments carries the file name. It never looks at a second attachment. So if the viewer's Save writes whatever file is currently loaded, or the most recently attached one, to the wrong stored path, nothing catches it.

I'm extending the same test rather than writing a new one, because the screen and grid are already set up with the first attachment. I create lab2.pdf by copying the first file's text with "200 200" replaced by "300 300", so its bytes really differ from the first file. Then I attach it through btn_Continue and the open dialog, wait until gb_Viewer is visible, and press btn_SaveAttachment. Next I locate the first file's row with grid.FindRow on the FileName column, click its View cell, assert that the viewer is showing, and press Save again. Finally I compare the stored bytes for lab2.pdf against its source. That pins the second file as unchanged after the first one is viewed and saved. It probably makes sense to also re-assert the first file's stored bytes, since that is the row the final Save acts on.